The DD library screen has almost no test coverage. Nothing checks that "show library" lists manufacturers and then, for a chosen manufacturer, its devices with revision and date. Nothing checks that a user's own DD file, picked from a download folder, lands in the library folder named by its contents along with its companion files. The existing navigation waits also pass as soon as the selected menu entry changes, before the page is actually on screen, and state from earlier tests can leak into later ones. I want reliable tests for both flows.

The tests drive the app with `Open`, which starts a `TestApp`, sets the menu page through `HomePage.Instance.SetDetailPage`, and returns the app. Tests then poll with `Until` for a condition. For navigation, the install test and the DD list status test both wait only for `HomePage.Instance.SelectedPage` to equal the target page. That value probably changes before the detail page is swapped in. A test that reads the screen or a view model right afterwards can then see the previous page. This works by luck today and is fragile for longer flows like the library ones I want to cover.

I'll add a small `Shown(page)` helper. It waits until the selected page matches and also until `HomePage.Instance.Detail` is the same object as `HomePage.Instance.CurrentPage`. I'll use it in the two existing spots and in the new tests. I could put the extra condition inline at each call site, but one named helper keeps every navigation wait consistent. In `Open` I'll also reset `DeviceExplorerViewModel.MenuControl` to null. It is a static, so a value left by an earlier test in the same process could change how menus behave in a later one. Clearing it in the shared entry point makes every test start the same way. I still need to check what that field controls, to be sure null is the right neutral value.

To seed a library I'll write a `Library(home, ffos...)` helper. It writes the revision file `DD Library Rev.dvm` with `Header + "1\r\n"`. Each entry is a pipe-separated string: manufacturer id, device id, manufacturer name, device name. For each one it writes an `.ffo` file under `manufacturer/device/`, named from the last digit of the device id, so device `0002` gets `0201.ffo`. The file content is the entry string itself, which is probably what the engine stub reads back as the device description. `Today` formats the current date as `yyyy-MM-dd`, because the DD date shown is probably taken from the file time.

The first test seeds two Acme devices and one Zeta device and taps the show button. It expects "Acme, 000001" and "Zeta, 000002" as rows 0 and 1. Tapping Acme should list FT200 before PT100, which pins the sort order. It also pins the revision text: "Rev: 02" for the `0201.ffo` device and "Rev: 01" for the other. The date is checked against `Today`. I compare exact row text with newlines so that reordered rows fail the test.

The second test is the add flow. Next to the library I create `Download/dd` with `0101.ffo`, `.sym`, `.cff` and a stray `other.txt`. The `.ffo` content names manufacturer `000003`, device `0007`, "Userco". The test first opens the show page and goes back, so adding also runs after the library has been browsed once. The file picker must land on `DDFileSelect` and list the `dd` folder. Inside it, only `0101.ffo` may appear, followed by a disabled "Add File" and a "Cancel". `other.txt` must be filtered out. I strip any "[Back]" line before the comparison, since that button may or may not be drawn. After adding the `.ffo`, the picker should offer `0101.cff` next.

Once the `.cff` is added, the files must end up under `000003/0007/`. That folder comes from the file contents, not from the download folder name. The `.sym` must be copied along with its contents intact, and the app must return to `DDLibrary`. Showing the library again must list Userco as row 1. That proves the new folder is picked up and sorted among the existing manufacturers.